When the company directory opens with a preselected company, that company is never selected on first load, and its file counts come back empty. This happens because the organization list is still empty when the lookup runs. The preselected company should be found and selected on the first load of the tenant directory. The global directory should keep waiting for an explicit search.

Right now InitializeModel loads supplier categories and then looks up selectedCompanyIdentifier in AllOrganizations. After that it calls GetCategoryFileCountForOrganization, and only at the very end runs SearchOrganizations when SearchOrg.SerchInGlobalDirectory is false. On a first call AllOrganizations is still empty at the lookup, so nothing matches. The file-count fetch then sees no positive id and does nothing. The existing comment admits this. The fix is ordering: run the non-global search before the lookup. I'd rather not add a second targeted fetch of a single organization, because the search already produces the list the lookup needs.

The global directory still skips the up-front search. There, a preselected identifier can only match results from an earlier search, the same as today, and that's acceptable. The file-count call keeps running even when nothing matches. I'll move the explanatory comment up to the search. Tests should pin two things. First, a first load with "A" lists only tenant organizations, sets SelectedOrganizationId to 1, and yields one category file count. Second, a global load leaves AllOrganizations empty until SearchOrganizations is called.